The two brick layout strategies used for pagination are called Section and Flow. Their accessors carry names like GetTopSpace, GetLeftSpace, GetTopPadding and GetRightSpace. These names describe neither which axis a strategy splits along nor what each accessor returns. A call such as GetLeftSpace that really returns the near border offset along the split axis is misleading, and it has already pushed split code toward confusing variable names. I want the strategies and their members named by the axis and the role they serve. The split logic in the field brick code should then read correctly, with no change in behaviour.

In this file, splitting and split-position lookup dispatch on a BrickLayoutStrategy. VSplitContent and VFindSplitPositionContent pass BrickLayoutStrategy.Flow. HSplitContent and HFindSplitPositionContent pass BrickLayoutStrategy.Section. Inside the split code, a check on Flow picks the path where ClientWidth is converted to pixels as a fixed width and the height is left free. The comment beside that check has to explain that Flow means vertical pagination and Section means horizontal. That is the problem in miniature: the name says nothing about the axis. The accessor names on the strategy class are worse. GetLeftSpace is used as the offset before the split point, GetTopPadding as the offset after it, and GetRightSpace and GetBottomPadding as a field's near and far edges. These names read as literal geometry even though they flip meaning with the axis.

My plan is to rename the singletons to Horizontal and Vertical, and their types to HorizontalLayout and VerticalLayout. The accessors become axis-neutral: GetSize, GetClientSize, GetNearOffset, GetNearEdge, GetFarOffset and GetFarEdge. SetPositionY and SetPositionX become SetPosition and SetSize. I could instead have added comments, or wrapper properties alongside the old names, but that keeps the misleading names alive at every call site. A clean rename keeps this a purely mechanical change.

In this file, the change is swapping Flow for Vertical in the two layout comparisons and in the two V* overrides, and Section for Horizontal in the two H* overrides. The comparisons use equality against the singletons, and ReferenceEquals elsewhere, so identity is preserved. Other callers need the same update, including CommonSplit, CommonFindSplitPosition and PrepareSplitPositionVH, and the lrtb parameter in PrepareSplitPositionVH becomes layout. A compile-clean build plus the existing pagination tests should show vertical and horizontal split output unchanged. A useful extra test would check that each strategy's Peer is the other one.